Loading saved chat history replaces the record list, but the world, union, private and system notice channel lists keep their old contents. The per-channel views and the overall record then disagree. Loaded history should show up in each channel, and the record and channel lists should stay in sync.

Right now AddHistoryChat just assigns chatInfoRecord to m_ChatInfoRecord. The existing comment says so: the separate channel lists m_WorldChat, m_UnionChat, m_PrivateChat and m_SystemNotice are untouched. So anything that reads a channel list never sees the loaded history, and anything holding the record sees lists that no longer match the channels. I want to keep the same list objects and refill them in place. The order is world, union, private, system notice, which I'm taking to match how the record is laid out elsewhere, though that still needs a check. Each channel is cleared, the matching loaded list is appended, and the channel is added back into a cleared m_ChatInfoRecord.

Some edge cases. The caller might pass m_ChatInfoRecord itself, or lists that are the channels. So I snapshot the outer list before clearing anything, and each inner list just before its channel is cleared. A short or null entry leaves that channel empty. A null argument is still ignored. A test should check that channel lists keep their identity after the load, that their contents match the input, that loading the current record into itself keeps its data, and that short input leaves the missing channels empty.